Some methods in the UpDownCenter code keep local variables that nothing ever reads: the integer result of DataBaseService.ExecuteSql and the XmlDocument returned by WebSvcCaller.QueryPostWebService. They also call ToString() on a string that is already an exception message. This produces compiler warnings and makes the code harder to read. I want the unused locals and the redundant conversion gone, and the code should behave exactly as it does today.

In the method that sets DataBaseService.connectionString to the FileStore.db3 path and then runs the SQL, the return value is stored in Result and never read. The try block further down does the same thing. It also keeps the XmlDocument from QueryPostWebService in RetDoc and never reads that either. Separately, a catch block rethrows with e.Message.ToString(), and Message is already a string, so the conversion does nothing. The fix is to keep both calls as plain statements, because their side effects still matter: the SQL executes and the "ExcuteFileDataBase" web call is still posted.

I am leaving the catch-and-rethrow pattern alone even though it loses the original stack trace. Changing it would change what callers get back, and this work is only cleanup. No other files depend on these locals, because they are method-local. Nothing observable changes, so a test only needs to confirm that the SQL still runs and the web service is still called with Ht. The exception message should also stay identical.